clsAutomationIntercoOffset has two gf_SaveRecord functions that differ only by their parameters, and neither one is marked as an overload. The class should state the overloading explicitly, the way the other data classes now do, so that it reads consistently and compiles cleanly beside the new schedule code.

clsAutomationIntercoOffset holds two gf_SaveRecord functions. The public one takes the main and detail DataTables and the period lookup, and it saves each main row in its own transaction. The private one takes a single row's fin code, entity, reference flag, period, detail table and contra entity. Their parameter lists differ, so VB accepts them as implicit overloads. In other classes, such as clsWAcquisitionGoodwill and clsWComputationMinorityInterest, the gf_IntializeForm overloads are being marked Overloads to keep one consistent style. This class should match that style.

I'll add Overloads to both declarations. VB requires that if one overload in a set uses the keyword, they all do. Nothing else changes: the signatures, the access levels and the save behaviour stay as they are. Callers resolve to the same functions as before. I should probably still check whether the base class clsData declares a gf_SaveRecord, because Overloads would then interact with it. A build is the main check here; behaviour tests don't need to change.